When a document is saved, several sections of the XML use element names that the loading side and other consumers of the format probably don't recognise. Affected are surface info, erection dimension plates, saved views (toggles, visibility, object and ref-doc transforms, section cube), markups (camera transform, engineer check, children, image source) and markup lines. As a result, data in these sections is likely dropped or misread when a file is reopened. The writer should emit the element names the format expects, so that documents round-trip without losing these sections.

Right now the serializer builds each section with names that don't line up with the rest of the format. Surface data goes out as a "SurfaceCounts" container holding "SurfaceData" items, with "Pieces" and "Surface" children and a "DrawColor" element. Erection dimension plates are written as "DimensionNode" with "NodeType" and "DimPlateCode". Saved views use "ShowToggleDictionary", "EntVisDictionary" and "GuidTransformDictionary". Their entries use "ToggleName" and "ToggleBool", "Key" and "EntVisStatus", "GuidOfEntry", and "RDTGuidFp" and "RDTBool". The section cube is written as "Extents" and "SectionCubeTransform". Markups write "EngineerCheck", and lines take their point tags from eDataType.StartPt and EndPt. I still need to confirm the reading code, but these names most likely differ from what it looks for. That would explain why these parts of a document don't survive a save and reload.

The fix is to rename the elements the writer emits. The new names are "SurfaceInfos" and "SurfaceInfoItem", "PieceGuids", "SurfaceItem", "Color", "ErectionDimensionPlate", "Type", "PlateCode", "ToggleStyles", "EntityVisibilityDictionary", "ObjTransformDictionary", "Toggle" and "IsVisible", "Guid" and "Value", "Key" and "Value", "SectionCube", "SectionBoxTransform", "EngineeredBy", "MarkupChildren", "ImgSource", "Point1" and "Point2". I'm keeping the structure, the attribute names (Code, Mark, ObjectType) and the values written exactly as they are. Only the tags change, so this stays a naming correction and doesn't turn into a format redesign.

A few spots currently take their tag from XcDoc.GetXMLDataTag. That covers eDataType.Transform for the camera matrix and dictionary matrices, eDataType.Markup for the markup children container, eDataType.ImageSource, and StartPt and EndPt. One option is to change what the shared lookup returns. I won't, because other elements likely rely on those same enum entries. A single Transform tag can't be both "CameraMatrix" and "Matrix", and the markup camera transform needs "TransformMatrix". So at these call sites I'll pass literal names. The shared lookup stays as it is for everything else, including CamProjection, Zoom, Persp, Shading, Selected, Name and ModelSpace.

Backward compatibility is the main edge case. Files already saved with the old names may exist. If the loader only understands the new names, those files will lose these sections, just as new files lose them today. I need to check the loader and decide whether it should accept both spellings for a transition period. Some nodes keep their names: ToggleGroupNode, VisibilityGroupNode, ObjTransfGroupNode, RDTGroupNode, CraneGuids, RefDocTransformDictionary, Guid under PieceGuids, and Description and DimType. I shouldn't touch those, or I'll create new mismatches.

Name collisions inside a single parent need care. Several entries now use generic names like "Guid", "Key", "Value" and "Type". A saved view already has a "Guid" child for its own id, and its visibility and transform entries now also write "Guid", though one level deeper inside their group nodes. Any reader that searches descendants instead of direct children could pick up the wrong node. I'll check that lookups are scoped to the immediate parent.

Tests should serialize a document that fills every affected section. That means surface infos with pieces and surfaces, erection plates, and a saved view with toggles, visibility, object and ref-doc transforms and a section cube. It should also include a markup with children and lines. The test should then assert the exact element names at each level. A second test should load that output back and compare field by field: toggle booleans, visibility bytes, matrices, plate codes, line endpoints and the markup's engineer check and image source. That proves the names match what the reader consumes.